When a newer stored version of an entity is merged into an instance that the caller has already edited, `MergeVersions` overwrites every field with the other version's values. Any pending local edit is lost without warning. This affects country/region interests as well as locations, contacts and other entities. Merging should only bring in values for fields the caller has not touched, so that in-progress edits survive a version refresh.

Right now `InterestCountryAndRegions.MergeVersions` casts the incoming entity and copies every field across unconditionally: `SelectedLocation`, `SelectedLocationCode`, the three level codes, `SelectedLocationNorm` and `SelectedLocationVersion`. It then takes `VersionNumber`. Because of this, a property the user has just changed gets clobbered whenever a newer version is merged in. The entity already tracks changes in `DirtyProperties`, so I guard each assignment with a check on it. The same pattern goes across the other entities with merge logic, such as `Location`, `Contact` and the simple `Value`/`Name` ones. I keep `VersionNumber` unconditional, since the merged object has to carry the newer version.

`SelectedLocation` needs care. It appears to be the object form of the code/norm/version triple, and it probably isn't tracked under its own name. So I only replace it when none of `SelectedLocationCode`, `SelectedLocationVersion` or `SelectedLocationNorm` is dirty. Otherwise a locally chosen code could end up next to a foreign location object. That is the same way I guard `Country` in `Contact`. The level 1–3 codes each get their own check. One edge case remains: if only one of the triple is dirty, the other two are still taken from the newer version, which may leave them mismatched. I'm not solving that here.

A test should dirty `SelectedLocationCode`, merge, and assert that both the code and `SelectedLocation` keep their local values while the untouched fields and `VersionNumber` take the newer values.